The table manager's data-table loading entry point is overloaded in a way that hides what each call does: a call that passes a key, a version or display column and a command string looks almost the same as one that loads a localized table. The loading API is being split into clearly named operations, so every caller, including the asset module's bank-type loading, must use the matching name. Behaviour must stay the same.

This class loads the Shared_Bank_Type table into its DataSet in three places. Two of them sit behind a check that `DataSet.Tables.IndexOf(GARRERIAConstant.TableName.Shared_Bank_Type) == -1`, so they load only when the table is absent. `RefreshDm` loads it every time. All three call `TableManager.LoadDataTable` with the five-argument form: the DataSet, the table name, "Type_ID" as key, `MyConstants.VERSION`, and `string.Empty` as the command. Elsewhere the same five-argument shape is used with a real SQL string, such as the Hr_Position query. The four-argument shape means something else, and at the Hr_Employee_Interview call site it moves to the localized loader. So the five-argument form here maps to the command-based loader, `LoadTableByCommand`. I'm not picking it by which overload merely compiles.

I'll keep the arguments and the guards exactly as they are, including the unused locals `nsntbl` and `bankTypeTable`, so that only the method name changes. One thing still needs a look: how `LoadTableByCommand` treats an empty command string. The old overload probably fell back to loading the whole table, and the new method has to do the same, or bank types will quietly come back empty. The field-manager renames in other modules belong to the same API cleanup but don't touch this file. A test should check that Shared_Bank_Type ends up in the DataSet keyed on Type_ID with the same rows as before, that the guarded paths don't reload a table that is already present, and that `RefreshDm` still reloads it.